The logger category and class-name fields in this class, and in many others across the codebase, pass string literals through `Support.ToString` before concatenating them. For a literal that call adds nothing. It makes the static initializers noisier and adds needless calls at type load. The names should read as plain string concatenation and produce exactly the same values as before.

In MessageProcessorStandard, three static fields build dotted names by wrapping the literal "com.brilerix.agent.backplane" in `Support.ToString` and then appending a suffix. The fields are `CLASS_NAME`, `MsgLogger` and `ActionLogger`, with the suffixes ".MessageProcessorStandard", ".MessageProcessing" and ".Actions". A string literal is already a non-null string, so the wrapper probably returns it unchanged. I'd still confirm that `Support.ToString` does no transformation on strings before relying on that. If it is a pass-through, I can use the literal directly and the category names stay byte-for-byte identical, which matters because log filters key on them.

I'm only removing the wrap around package-name literals. Where `Support.ToString` wraps a variable, as with `CLASS_LOCAL` in the other classes or `CLASS_NAME` in OperationTable's matching logger, I leave it alone. Those aren't literals, and they're out of this cleanup's scope. The same edit goes into every other class that follows this pattern. A check should confirm that each logger category string, such as "com.brilerix.agent.backplane.MessageProcessing", is unchanged.